The wrapper classes around the native library copy plain value arguments (ints, floats, bools, enums) into throwaway locals before handing them to the native call. This adds noise to every setter and method. These copies should go, so each value goes straight through and the bindings are easier to read and review.

In CDDTexture's TextureNo setter and in setZ_TestImpl, the code does `var __value0 = value;` and `var __z2 = z;` and then passes those copies to CDDTexture_setTextureNo_ and CDDTexture_setZ_TestImpl_. The copies are plain value-type assignments with no conversion, so they do nothing. The parameter can go straight into the native call. The object arguments are different. mdc and _cdata really do get turned into NativePtr or IntPtr.Zero, so their __mdc0 and __cdata1 locals stay. Only the identity copies go.

The same pattern shows up across the bindings under different temp names: arg0, __arg0, tmpValue, native_size, interpolateCount_1. So I'm doing the same cleanup in the related wrappers, including ClippedDrawContext, LDPointF, the LDMap variants, BDAffine and others. Pinned addresses and null-to-Zero conversions stay as they are. Behavior shouldn't change. Existing tests that pass values through and read them back through the getters should keep passing.